When the player dies, some objects keep stale visible state until something else refreshes them. A shown action prompt can stay up while the hero is still in range, and a counter's text stays at its drained value until the room is switched. Death should restore both right away.

In the window test, `die(r)` resets the sprite to `r.s1`. But by that point the hero has already been moved to 0 and stepped, so `r.doit` is inactive only because the hero left range. Nothing checks that death itself hides the prompt. In the counter test, `die(w)` clears the spawned children. The test then calls `L.ws.switchRoom(Vector2.zero)` before the text reads "15" again, so the text is probably only refreshed on room entry, not in the death reset.

I want the death reset path of these objects to restore the full initial state. That means hiding `doit` and writing the starting count back into the text, rather than leaning on a later room switch or range check. The test should put the hero back at 3 and step, so the prompt's state is settled before `die(r)`. It should then assert that the sprite is `s1` and `doit` is off immediately after death. The existing follow-up, where a further step at 3 still leaves `doit` off, should keep holding. For the counter, I drop the extra `switchRoom` and expect "15" with zero children straight after `die(w)`.